Test runs that start a game host and then make a player an admin stall, because the new GM password gate freezes every admin until they enter a password. Tests should run with the gate off by default, and only the tests for the gate itself should turn it on.

HostRun currently picks a data directory, either the one passed in or a fresh temp folder, and starts a GameHost on it right away. Whatever default the GM password mod has for its config applies as-is. Since the gate freezes admins until they authenticate, any test that makes an admin probably hangs or fails. The fix belongs in HostRun because every test already goes through it. Before GameHost starts, I write a ModConfig/gmpass.json with Enabled set to false, so the mod reads it on load.

I add an opt-in bool gmGate, defaulting to false, so the gate's own tests can keep it on. I only write the file if it does not already exist. That way a test that passes its own data directory with a prepared gate config, or reuses a directory, keeps its settings. The ModConfig directory has to be created first for fresh temp paths. Tests should check that an admin acts freely by default, and that passing gmGate true still freezes them.